Attaching a leader through BLOCKELEMENTS to an AW_Schacht block whose attributes were all left empty on insert needs checking. The command should not report an "Error in" message, and the block should be recorded in the WELBEBEX_BLOCKS dictionary. A regression test should pin this down.

The case I want covered is an AW_Schacht block inserted at 0,0 with every attribute prompt answered by an empty string. The user then runs BLOCKELEMENTS with option 3E and sets Leader=yes. Blocks with filled-in attributes probably behave differently from this one. With nothing in the attributes, there is probably no text for a leader to point at or measure against. The leader code may then assume there is content and fail, and the session output would show an "Error in" message. I still need to read the leader-creation path to see how it handles attributes that are all empty.

The test drives a full scripted Session, the same way the existing tests in this class do. That keeps it end to end instead of calling internals. It checks two things. First, the output contains no "Error in". Second, the named objects dictionary holds a WELBEBEX_BLOCKS entry with exactly one record. The second check proves the block was actually registered, not merely that it failed without a message.